Permissions saved from the permissions screen (frmPermissions) are stored without a check value. Permissions copied with frmPermissions_Copy do get one. Every stored permission should carry the same check value, whichever screen saves it, so permission rows stay consistent.

Today the permissions table class has no save logic of its own. It relies on the base Update, so a row is stored with whatever Check holds. frmPermissions_Copy computes Check before saving, but frmPermissions never sets it, so rows saved from that screen end up with an empty or zero value. I could add the computation to frmPermissions. Putting it in an Update override on the table instead covers that screen, the copy screen and any other save path at once.

The override fills Check only when DataHandler.CInt(Check) is 0, then calls base.Update. A value the copy screen already set is therefore kept. The value has to come from the same fields, IdEmployee, Category and ID, in the same order as frmPermissions_Copy, or the two screens would disagree. I assume a null Check reads as 0 through CInt, but that is worth confirming. Whatever reads Check back probably still needs a look.

A test should save a permission through frmPermissions and assert that the stored Check equals the copy screen's value for those keys. A second test should confirm that a preset nonzero Check is not overwritten.